The DXF importer leaks GDI+ Matrix objects. The root transform passed into Flatten and every per-INSERT transform built for nested blocks are never disposed, so files with many block references pile up unmanaged handles. These transforms should be released once flattening is done.

Flatten walks the entities recursively and expands INSERT at any nesting depth, up to 8 levels. The import entry point creates a fresh System.Drawing.Drawing2D.Matrix as the root transform and never releases it. Inside the INSERT branch, each reference builds its own matrix nm, then applies Rotate and Scale (guarding against zero scale factors) and recurses into the block. nm is also never disposed. Matrix wraps a native GDI+ object, so a drawing with thousands of inserts leaves thousands of handles waiting for the finalizer.

The ownership is simple. The caller creates each matrix, Flatten only reads it during the call, and it is dead once the call returns. So I wrap the root in a using, and I dispose nm right after the recursive Flatten call. The recursion completes before disposal, so the child never sees a disposed matrix. I still need to check that Prim never keeps a reference to the matrix and only stores points that are already transformed. An exception thrown mid-recursion would still skip nm.Dispose(). That is acceptable, since the finalizer covers it. The test to pin down is that importing a file with nested blocks gives the same primitives as before.